The hexagon code hard-codes 6 as the number of neighbour directions, both when looping over neighbours and when checking whether a requested direction is valid. That number should come from the direction enum itself, so the loop and the bounds check cannot drift out of sync with it.

Right now `Hexagon` loops `for (int i = 0; i < 6; i++)` to visit each neighbouring unit through `GetCelInDirection(i)`. It also rejects `direction >= 6` with a debug log in `GetCelInDirection`. The existing comment already says that indices are cast to `HexDirection` and used as indices into `_directions`, so the count belongs with that enum. A bare 6 is a magic number. It stays correct only while the enum happens to have six real values.

I want a trailing count member in `HexDirection`, used as `(int)HexDirection.TOTAL_DIRECTIONS` in both places. The enum definition has to gain that member. It must be the last one, so its integer value equals the number of real directions. I also need to check that no code switches over every `HexDirection` value or treats the sentinel as a real direction. Other files probably have similar literal 6s that need the same treatment. A test should confirm that the sentinel casts to 6, that each of the six directions still resolves, and that passing the sentinel value triggers the invalid-direction path.